The PowerBuilder architecture macro's results, both the top-level list and each "User component Descendant" child, are always tagged with the Fill template option. That forces a particular layout on them. They should instead keep whatever template options they already carry, so they display with the default presentation like the results of the other macros being aligned.

Right now the method that builds the result list ends by OR-ing VEItemTemplateOptions.Fill into every item's TemplateOption. The descendant exploration does the same for each child it adds after HierarchyCallsDestination. These macros should stop injecting rendering hints like this, and the related macros are getting the same treatment for their own flags. I am replacing Fill with VEItemTemplateOptions.None in both places. Because the operator is |=, OR-ing None leaves each item's existing options exactly as they were. I could delete the statements outright, but keeping them with None keeps every macro in the same shape and makes the spots easy to find if a flag is ever reintroduced.

Everything else stays the same. The descendant items still get LinkType Alternative and the "User component Descendant" description, and HierarchyId is still recorded only after the subtree is explored. A test should pin down that no returned item, top-level or descendant, has the Fill bit set unless it already had it. It should also check that any options set earlier survive unchanged.